The beat-monster code reads its tuning values from config with bare numeric keys (20606 for the player's attack warning circle, 20605 for the monster distances). Nobody can tell what those numbers mean or find where they are used. Give them readable names, and keep the behaviour exactly as it is today.

Today `m_check` is parsed from `CodeStr.StrValue(20606)`. The monster setup splits `CodeStr.StrValue(20605)` on '|' into `m_ckeck`. The comment there documents index 0 as the aggro and hit radius, index 1 as the stop-and-attack distance and index 2 as the leash radius. The same kind of cleanup is happening elsewhere: another call site's 20301 becomes `ClientErrorCode.LevelUp_TalkHp`, and state type literals become `StateType.Login` and `StateType.Main`. So I reference named members on `ClientErrorCode`, `BeatMonster_playerCheckNum` and `BeatMonster_monsterCheckNum`, and leave local constants and rewritten parsing alone.

The main risk is a wrong value. The new members have to equal 20606 and 20605 exactly, and I need to check how they are declared and that `StrValue` takes them without a cast. The comment above the split still says "Config 20605". It probably should keep or mention the number so people can still find it in the config data. A test should assert that both constants resolve to the same strings as before and that `m_check` and the three `m_ckeck` values parse the same.